After a student runs out of energy in a lecture, the next lecture starts with no energy. It ends again at once, so that student can never attend another lecture unless they use the phone. Each lecture should start with the teacher's energy refilled and annoyedness cleared.

At present, Reset in the teacher class moves the teacher, plays the back-turned animation and sets energyGauge.FilledPortion to 30. It never touches the energy or annoyedness fields themselves. The comments say this directly: the gauge is refilled, but energy keeps its value from the last lecture. When energy hits 0, the update sets playing false and gameFinished true, then calls Reset. Energy therefore stays at 0, and the next lecture probably ends on its first check. Annoyedness carries over in the same way.

The simplest fix is to set energy to 90 and annoyedness to 0 inside Reset, since every lecture already goes through it, rather than patching the energy-out branch alone. The gauge stays at 30. It probably shows energy divided by 5 once the first update runs. Both comments need rewording to match. A test should let energy run out during one lecture, then start the next lecture, hold Up for a second, and check that gameFinished is false and the player is still in the Classroom.